When an End state predicate such as "the door reaches open" is processed in Strix mode, the earlier generated formulas that mention the same atom are not rewritten in the form Strix mode writes them. The history should read, for example, "(door_open && !door_ltl end_open) -> alarm_on". Otherwise earlier requirements and the new predicate refer to the same state in different textual forms.

Right now the method that fills a predicate with firstValue and secondValue calls SetAdditionalPredicate first and only then enters the switch on _Mode that builds valuesUpdated. So earlier entries in _GeneratedStatements are rewritten from the values as they arrive. The comment above that call says earlier statements are rewritten before this predicate is filled, but the values are probably not final at that point: the mode branches seem to reshape firstValue and secondValue into the mode's own form, such as the underscore-joined atoms Strix uses, before formatting. The earlier formulas therefore get a different spelling of the atom than the current predicate. I plan to move the SetAdditionalPredicate call after the switch, so it sees the values exactly as the active mode writes them, and to update the comment. The atomic and additional template strings still carry their {0}/{1} placeholders, so they need no change.

A mode may probably leave one of the values empty once it has rewritten them. The whitespace guard in SetAdditionalPredicate would then skip the history update without any sign. I will relax that guard to plain null checks. The outer guard in the caller still rejects blank inputs, so an empty string can only reach SetAdditionalPredicate after the mode has produced it. The test should run two formulas in Strix mode, apply one End predicate "door reaches open", and assert that "(door_open && !door_ltl end_open) -> alarm_on" is in _GeneratedStatements.